The goal item UI code uses an unclear parameter name, `gdd`, for the `GoalTrack` it renders. Similar terse names show up in neighbouring UI scripts. Readers have to guess what the abbreviation means. The goal is for `Load` to name its argument for what it is, with behaviour left exactly as it is.

`GoalItemPrefabUI.Load` takes a `GoalTrack` called `gdd` and uses it to fill in the description text and set the text colour. It switches the tick object on and the highlight off when the goal is complete, the reverse otherwise. It sets `tickBGImage` to half alpha when complete and full alpha when not. The name `gdd` is unclear and says nothing about the value being a goal track. I'll rename it to `track` to match its type. The doc comment above the method already talks about "a completed goal" and needs no change.

This is purely a rename inside the method body, so no callers change. C# callers could only be affected if they passed the argument by name, which is probably not the case, but I'll check. `GoalProgressionItemPrefabUI.Load` gets the same rename so the two prefab UIs read alike. I'm also tidying `anr` and `g` in `PowerUp3dIconRenderer`. No new test is needed. Existing behaviour should stay identical.